When a detector wraps another and relays its connectivity results, it overwrites the sender on the shared event object. Other listeners of the inner detector then see the wrapper as the sender. Each listener should see the detector it actually subscribed to.

Right now the wrapper's handler casts the incoming event to ConnectivityResult, sets result.Detector = this, and dispatches that same object again. The inner detector hands one object to every listener it has. So any listener called after the wrapper sees Detector changed to the wrapper, and a listener called before it sees a stale sender if it kept the object. Events shared across listeners should not be changed in place. Overwriting the sender on the same object is the whole cause.

The fix is to dispatch a new ConnectivityResult built with this as the sender. It copies ConnectionActive, Status, OldStatus, ConnectionResultType and Exception from the inner result. The similar relay elsewhere needs the same treatment. Once nothing writes to it, the Detector setter can become private. A test should subscribe listeners to both the inner detector and the wrapper. It should assert that every inner result carries the inner detector as sender and every outer result carries the wrapper.